The outline (bookmark) node type does not build. Its constructor hands the previous sibling, next sibling and title to helper calls that do not exist, the node has nowhere to keep its title, destination, text colour, style or open state, and its parent outline type is not defined anywhere. The public bookmark wrapper's title and destination setters therefore have nothing to call. I want outline nodes that carry everything a writer of /Outlines needs, and a parent outline that keeps its children in order with correct sibling links when items are appended, inserted or removed (by position or by title).

Right now NodeLink has only a constructor. It keeps its NativeBookmarkCollection parent in a field and also as an ItemWrapper entry, then passes previous, next and title to __n5f806661992172fd7decee58 and __n17b847ddc9eddc7bc7443126. Neither helper is defined on the node. NodeLink also derives from NativeBookmarkCollection, which has no definition. So the type fails to compile, and the public bookmark wrapper's Title and Destination setters, which call SetTitle and SetDestination, cannot resolve either.

The constructor settles the naming for me. It already calls __n17b847ddc9eddc7bc7443126 with a title and the same name with a sibling, and __n5f806661992172fd7decee58 with the next sibling. I will keep those names and overload by argument type: a string sets the title, a NodeLink sets previous, and a PageLayoutBuilder sets the destination. Adding SetTitle and SetDestination next to these would give two names for one job. Instead I will point the wrapper's setters at the overloads, so the title setter passes a string and the destination setters pass a PageLayoutBuilder. The catch is that a bare null literal would be ambiguous between the overloads. Every call inside the collection passes a typed variable, and the wrapper's destination setter throws on null before calling, so this is probably fine. Colour and style get plain SetColor/SetStyle accessors because nothing forces another shape. The node also needs its outline item dictionary (a PropertyBag created lazily on first request), GetTitle, GetDestination (null when none was set), an IsOpen flag, and internal previous and next fields. Together these cover what the /Outlines writer needs. A default ColorValue means no colour.

NativeBookmarkCollection belongs in its own file eventually. It depends on PropertyBag and PageLayoutBuilder, though, so for now I will put it beside NodeLink and say so in the header comment. It derives from ColumnSpecBase and holds the parent outline in yie, which is null for the root. Its children live in a List<NodeLink> and are exposed through a count (ues()) and an indexer.

The real work is keeping the sibling links in step with the list. ues(index, title) looks up the item before and the item at index, builds the node with this collection as parent and those two as neighbours, inserts it, and then repoints the neighbours' next and previous to the new node. An index equal to the count means append, which is what ues(title) does. amyp(index) reads the neighbours at index-1 and index+1 before calling RemoveAt and then joins them directly. At either end the surviving neighbour gets null, so the first and last items keep null links. amyq(title) removes only the first child whose title compares equal (an ordinal string ==), and does nothing if no child matches.

In the same pass, the wrapper's page lookups need to move to the current page-list accessors: amvs()/pvw() on the native pages and akuy()/abkj() on the page list. The page-index lookup in PageLayoutBuilder needs the same akuy() change. I should check every other caller of the old names before I consider this done.

Tests should check the following. Appending three items gives a count of three, and the indexer returns them in order with correct previous and next links on each. Inserting in the middle updates both neighbours. Removing the first, middle or last item leaves the survivors linked to each other, with null at the ends. Removing by a title nobody has changes nothing. Setting a title or destination through the public wrapper is visible through GetTitle and GetDestination. The dictionary accessor returns the same PropertyBag on repeated calls.